The shipment-closing function picks the shipment through a fixed select definition named "uzavreni_zasilky". Which shipments it lists cannot be configured per function. The selection should instead list shipments from an overview template and folder set in the function's configuration. That way each installation controls what is offered.

Today, when no shipment arrives through the context, the function builds a SelectForm.Config with the select name "uzavreni_zasilky". That name ties the choice to one hardcoded select. The other function that is changing, F22026, shows the pattern I want to follow. It passes an empty select name and sets config.Template and config.Folder from function parameters. I do the same here with the parameters "uzavreni_zasilky_sablona" and "uzavreni_zasilky_sablona_poradac", defaulting to "0". UserData and Reference still get set as before, so the context reference still reaches the form.

One edge case is a configuration with neither parameter set. The template and folder then stay 0 and the form probably has nothing to show. F22026 checks this in Inicializace and calls Message.Error, and whether this function needs a similar guard still needs a look. The function configurations also need the new parameters added. A test should confirm three things: the configured template and folder reach the config, the select name is empty, and a shipment passed through the context still skips selection and goes straight to _Potvrzeni.